When this technical indicator builds its placeholder bar series, the series is labelled with the indicator's default title, not its current one. A custom or changed title then never reaches the chart. The chart should show the title the indicator actually has.

While constructing its chart objects, the indicator creates an empty bar series. It gives the series a solid fill in the stock series' up colour, disables user interaction, adds it to _view.BarSeries and sets _objectsConstructed. The series title is taken from DefaultTitle, which is the problem: whatever the indicator's Title holds is ignored at construction. I could patch the title afterwards, on a later refresh, but that leaves a window where the wrong text shows. Reading Title at creation is the direct fix. I also want charting types to resolve without full qualification, so I add a using for ElvaRo.WinForms.Charting.

I still need to check what Title returns when nothing has been set. It probably falls back to DefaultTitle, which would keep default behaviour unchanged. I should also check whether any other spot in this class still reads DefaultTitle where Title is meant. The cursor code now builds its labels through GetCursorTitle, so I want the two paths to agree on what text an indicator shows. A test should set a non-default Title before construction and assert that the empty series' Title.Text equals it.